Administrators cannot reliably control who sees the Security Editor entry under Options. Its menu path carries the misspelling "SecurutyEditor", so granting a group the correctly spelled "welvaLix\Options\SecurityEditor\" permission does not clearly govern it. The entry should appear only for users whose group holds that correctly spelled permission, and stay hidden otherwise.

The Security Editor menu command sets its Path to "welvaLix\Options\SecurutyEditor\", and that path is also the name the item gets in the menu strip. Whatever permission check the menu uses probably keys off that path, so an administrator has to grant the misspelled string. I don't want to rename Path itself. The item name, and probably groups that already hold the old string, depend on it. Instead I give the command a separate, correctly spelled permission path, "welvaLix\Options\SecurityEditor\", and leave the display path alone. I still need to confirm that MenuService consults that permission path, where it exists, rather than Path when it decides what to show.

The test signs in as a plain user, marko, in a fresh group. It builds a MenuService from both assemblies and reads the names under "welvaLix\Options\". It signs back in as admin in a finally block. A near-miss grant of "welvaLix\Option\" must leave Options empty, which guards against loose prefix matching. Adding the correctly spelled permission must then show exactly one entry, still named with the existing "SecurutyEditor" path.